The voice widget and voice-group code in MainWindow no longer compile against the current voice and API surfaces. The "voice is off" hint checks a connection state member that does not exist, and the calls that load and act on voice groups use the old API method shapes. The result is that the overlay does not build. Bring this part of MainWindow back in line with the current contracts so that the off-state hint still appears when voice is disabled and the voice-group load, create, invite, kick, accept, decline and leave actions keep working.

The widget renderer shows the Voice_WidgetHintOff empty state when the snapshot's state equals VoiceConnectionState.Off. The enum member meaning "voice is turned off" is now Disabled, so I need to compare against that instead. The behavior I want stays the same: the hint appears only in that one state, and the other branches are left alone. It is worth checking that Disabled really means "user switched voice off" and not some error state, because otherwise the hint would show up at the wrong time.

LoadVoiceGroupAsync and the action method call GetVoiceGroupAsync, CreateVoiceGroupAsync, InviteToVoiceGroupAsync, KickFromVoiceGroupAsync, AcceptVoiceGroupInviteAsync, DeclineVoiceGroupInviteAsync and LeaveVoiceGroupAsync with no token. The API client now expects a CancellationToken on these calls, which matches the other call sites across the overlay (quests, admin access, Discord link, player website). None of these UI paths own a cancellation source today. I could thread a real token in from the callers, but nothing upstream cancels these requests, so I pass CancellationToken.None to match how the other call sites are being updated. Passing a real token can be revisited later. The peerId ?? "" fallback for invite and kick stays as it is. The unknown-action default still falls through to leave, and the error mapping through VoiceGroupError(result.Error.Code) does not change. I should confirm that System.Threading is in scope in this partial file, probably through implicit usings.

There is no new logic here, so the main check is that the project compiles. A light test could build a snapshot in the Disabled state and assert that the off hint is rendered. A second test could check that each action string still routes to the matching API call and returns the mapped error text when the call fails.